When a body dies in this code, it emits its burst of particles by indexing IxvaZa.Graphics.Manager.Instance.ParticleSystems with a bare 1. Other spots across the game do the same with bare numbers such as 24, 28, 29, 31 and 34. Nobody reading these calls can tell which effect is meant. If the particle systems are ever reordered or new ones are inserted, the numbers quietly point at the wrong effect. Every reference to a particle system should name the effect it wants, here the explosion, while still drawing exactly the same particles.

Right now, when the body starts dying, the code runs a loop ten times. Each pass makes six AddParticle calls on ParticleSystems[1]. Each call is positioned at AddRandom(new Vector3(Position, 0.0f), 0.2f) and has zero velocity. After the loop, DyingPos is set from Position and shifted down by 10. The behaviour is fine; the trouble is the literal 1. Only the surrounding comment about particles around the body hints that slot 1 is the explosion system. Nothing ties the number to the place where the manager fills that list.

Other files call the manager's particle systems the same way, and the graphics manager is gaining a ParticleTypes enumeration whose members name each slot. So this call site should use (int)IxvaZa.Graphics.Manager.ParticleTypes.Explosion. I considered a local helper or a cached reference to the explosion system so the six long lines are shorter. I'm not doing that. I want this call to look the same as every other converted site so a project-wide search for ParticleTypes finds all users. I'm also keeping the loop body as six separate calls instead of folding it into an inner loop, so the particle count and order stay exactly as they are.

The main risk is the enum's values. The cast has to produce 1 for Explosion, or the death effect silently switches to some other system. I still need to check the enum definition against the order in which the manager builds ParticleSystems. The other files being converted in the same sweep need the same check: Teleporter for 28, EndExplosionFire for 29, GonnoPuke for 24, PukeSplat for 31, GonnoPuke2 for 34. Any slot not covered by an enum member would be a gap, and I'd rather find that now than at runtime.

The useful test is a pin on the mapping. It should assert that each ParticleTypes member casts to the index its system occupies after the manager initialises, with Explosion equal to 1 for this site. A death here should still emit sixty particles into that system per dying event.